The progress-bar layout in the status bar panel spells out the same 2 px gap as a bare number in three places: the bar's right inset, the shift for the abort button, and the button's own position. These must always agree, so the gap should be one shared value, with the layout unchanged.

Right now the layout starts from the panel Bounds and moves X to Bounds.Width − 100 − 2 inside it, with the bar 100 px wide. When HasAbortButton is true, it shifts the bar left by m_btnAbort.Width + 2. It sets m_btnAbort.Left to objStatusBarPanel.Parent.Width − (m_btnAbort.Width + 2), measured from the parent's right edge. The three 2s mean the same gap, but nothing ties them together. If someone changes one and not the others, the bar and the button drift apart or overlap. I swap each for PROGRESS_BAR_GAP so they can't diverge. I leave the 100 px width alone because it is a different value.

I still need to check that PROGRESS_BAR_GAP exists in this file and equals 2. The comment's worked numbers (302, and 244 with a 56 px button) only hold at 2. A test should pin exactly those cases: X 300 with width 104 gives 302, a 56 px abort button gives 244, and the button's Left is the parent width minus 58.